The credit-note item view model still names its six internal cost-allocation options (the general one plus Entrepot, Logistique, Achat, ADV and Commerce) after SEPAL. The company is now SELLEVIO, so the read-only flags, the values and their validation should carry the current name. This keeps the view-model layer consistent with how the business refers to itself and avoids confusion for anyone binding to or maintaining these fields. Behaviour must not change. The category still decides which allocations are editable, and switching category still clears any allocations the new category does not allow.

The view model reacts to `Categorie_Avoir` in two subscriptions. The first sets one read-only flag per allocation, including the six SEPAL ones, to `!(x?.Imputation_SEPAL... ?? true)`. When no category is selected, the flag is false and the field stays editable. When the category disallows that allocation, the field locks. The second subscription uses `.Skip(1)`, so it ignores the initial value. On each later category change it sets every value to `(x?.flag ?? true) && current value`. An allocation the new category forbids is forced to false. An allowed one keeps whatever the user already had. A null category leaves everything as it is.

The need is naming, not logic. The SEPAL-named properties on the item view model are the ones views and validation work with. The company is now SELLEVIO, so I rename those members to the SELLEVIO form: `Imputation_SELLEVIO`, its five sub-allocations, and the matching `_IsReadOnly` flags. The validation setup elsewhere resets its `Verifications.Object.NotNull` rule on each of these properties, so it has to use the new names too. I am changing that in step.

I deliberately keep the category side as it is. The properties read from `x` (`Imputation_SEPAL`, `Imputation_SEPAL_Entrepot`, and the rest) belong to the category model. That model is probably mapped to stored data or shared with other screens. Renaming it would spread into persistence and possibly into a schema, which is a larger and riskier change than a view-model rename. So after this change the assignments read a SEPAL-named category flag into a SELLEVIO-named view-model member. That asymmetry is intentional for now, and the category model can follow in a separate step. The alternative is a shim that keeps the old names alongside the new ones. I reject it, because two names for one value invite bindings that drift apart.

The expressions themselves stay the same, token for token, apart from the identifiers. The null-coalescing default of true, the negation for read-only, and the `&&` with the current value all behave as before. The `Skip(1)` is kept, so a freshly loaded item still keeps its stored allocations even if they conflict with its category.

A compile-time rename only catches C# references. Several places still need a look. The property declarations, whether hand-written or generated, must be renamed consistently. XAML bindings refer to these names by string and will fail silently at runtime if missed. Any code that copies view-model values to and from the entity on load and save also needs checking, along with resource keys or labels that display "SEPAL" to the user. I will search the solution for `Imputation_SEPAL` and check each hit to decide whether it belongs to the category model or the view model.

A test should cover each of the six allocations. With a category whose flag is false, the read-only flag must be true. After a later category change, the value must be cleared even if it was true. With a category whose flag is true, or with a null category, the field must be editable and the existing value preserved. It should also assert that the first category value does not clear anything, and that the not-null validation still fires on the renamed properties.